When the new name in the rename dialog contains a dot, such as "Bolt.v2", the dialog builds the wrong target path and treats "Bolt.ipt" as the taken file, so Delete can remove the wrong file. Stray spaces around the typed name also leak into the path. "Show in folder" should open Explorer with the file selected and cope with paths that contain spaces.

The dialog builds the target from the folder of fPath plus textBox2.Text, then calls Path.ChangeExtension. That call treats whatever follows the last dot in the typed name as an extension and replaces it. "Bolt.v2" therefore becomes Bolt.ipt, and the equality check and the delete of the taken name then act on the wrong file. Appending Path.GetExtension(fPath) to the typed name keeps every dot the user typed. I also trim the text, and the rename path in the other form needs the same Trim so that both build the same name. A test should give "Bolt.v2" while both Bolt.ipt and Bolt.v2.ipt exist, answer Yes to the prompt, and check that only Bolt.v2.ipt is gone.

The explorer calls pass fPath without real quotes, since the "" around it are empty strings. A path with spaces probably splits into several arguments, and passing a bare file path to explorer most likely opens the file instead of showing it. I use /select with the quoted path so the file is highlighted in its folder. The fallback still opens the folder when the file is gone, and I quote dirPath there too.